The submit event-args class for the release/push dialog is misspelled as `SumbitArgs`. The typo spreads into every handler signature and doc comment that uses it, which makes the code harder to search and read. It should be spelled correctly everywhere it is referenced.

In this game-exercise teacher-center view model, the push dialog is wired through `PublicService.SubmitHanlde` to `group_SubmitEvent`, which forwards to `PushIntert(args, true)`. Both methods take the misspelled `SumbitArgs` type. The class is public and is declared in the ReleaseControl service classes, and this file has to use the same name. If I rename the type there, this file stops compiling until its three references change too: the handler construction, `group_SubmitEvent`, and `PushIntert`.

The fix is a plain rename of the type to `SubmitArgs`, applied across every consumer in one go: the release control base's event and its construction of the args, the `SubmitHanlde` field, and the paper, homework, prepare-center, push-manager and mind-map handlers. I'm leaving `SubmitHanlde` and `PushIntert` alone, since those are separate misspellings and would widen the change. I'm also not adding an obsolete alias, because every caller I know of moves together, though a quick search for any leftover `SumbitArgs` is still worth doing. Behaviour doesn't change, so a successful build is the real check.